SnoopKeySystem registers its listeners, and queues its startup event, under action and event names that the shared action and event types are being moved away from. The other systems, such as the menu and input systems, are moving to the new names. This system has to follow, or it will not compile against the renamed types. It should then keep reacting to the same occasions as before: showing the menu or inventory, toggling snoop keys, setting a hotspot active, and scene changes. It should also still apply the user's snoop-key setting at startup.

Right now InitSystem subscribes to SnoopKeysActive, HotspotSetActive, MenuShowMainMenu, InventoryShow, SceneActivated and SceneDeactivated. When a settings system exists, it also queues SnoopKeysActive with the user's GetActivateSnoopKeys value. The MynosActionType and MynosEventType enums are being renamed across the project, and the menu system already registers on ShowMenu. So these old identifiers have to go.

Most of the mapping is direct. SnoopKeysActive becomes ActivateSnoopKeys, HotspotSetActive becomes SetHotspotActive, MenuShowMainMenu becomes ShowMenu, and InventoryShow becomes ShowInventory. The startup QueueEvent has to use the same ActivateSnoopKeys name as the listener. Otherwise the initial setting would go to an action nobody handles here. The scene events are the part I have to think about. OnUpdateSnoopKeys was hooked to activation and deactivation, and I map those to SceneChanged and SceneEnded. I should check that those two fire at roughly the same points as the old pair. If SceneChanged fires at a different moment, the snoop keys could refresh against a stale hotspot set. ShowSnoopKeys and HideSnoopKeys keep their names here, so I leave them alone. The handler methods keep their names and signatures too.

This is purely a renaming. No handler logic changes, so I keep the edit to identifier swaps rather than restructuring registration. A test should confirm four things. Queuing ActivateSnoopKeys reaches OnActivateSnoopKeys. ShowMenu and ShowInventory still trigger their handlers. A scene change and a scene end each cause OnUpdateSnoopKeys to run. At init, the user's setting for activating snoop keys is queued and applied.